The startup and shutdown code in Module1 is very hard to follow. The flags that record whether the default domain's native and per-process parts are set up, the flag saying native startup began here, the live app-domain counter, the managed at-exit list pointers and size, and several helpers all have short names whose meaning is unclear. Reviewing the init and teardown order, or fixing a bug in it, means tracing each one by hand. Every one of these should have a name that says what it does, with no change in behaviour, and the startup tests should keep passing.

Today NeedsInitialization checks kq() and cq, then kr(), cs and __native_startup_state, to decide whether the default domain still needs setting up. lh(_this) is the body of LanguageSupport::_Initialize. It sets cw when it moves native startup from uninitialized to initialized, and sets cs and cq as the native and per-process steps finish. UninitializeDefaultDomain(void* cookie) undoes all of that. It clears cq, runs _cexit only if cw says native startup began here, then clears cw and cs. The two unload paths decrement ct and call lk() when it reaches zero. EnsureAppDomainReady uses lv and lw, RegisterAppDomainCleanup registers ly, and the at-exit setup allocates 128 bytes and stores the pointer in de and dd with 32 as dc. None of these names says what the thing is, so I have to work out each one from the code around it.

The fix is a rename and nothing more. I take each name from its role. cq becomes defaultDomainInitializedPerProcess, cs becomes defaultDomainInitializedNative, cw becomes nativeStartedHere and ct becomes domainCount. The at-exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which match the _initatexit_m, _atexit_m_appdomain and _cexit names already used here. The helpers become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomain, _Initialize, InitializeAtExitLock, IsAtExitLockInitialized and FinalizeAtExitLock. I could add comments beside the short names instead, but the names would still be opaque at every use. Renaming fixes the reading at every call site.

One rename needs care. The no-argument wrapper that was lk becomes UninitializeDefaultDomain, the same name as the existing UninitializeDefaultDomain(void* cookie). The two overloads differ by parameter count, so the no-argument calls in the unload paths bind to the wrapper. The wrapper's own call passes null, which binds to the void* overload, so it does not call itself. InitializeDefaultDomain must also stay separate from InitializeDefaultAppDomain. The new names differ, and they keep their different roles: one is a helper and the other the entry that assigns the root message first.

Nothing else changes. The fields keep their types: the bools stay bool, domainCount stays int with Interlocked increments and decrements, the list pointers stay void*, and the size stays uint. The order of every step stays as it is, including the finally block that increments domainCount and the _cexit guarded by nativeStartedHere. The 128-byte allocation and the initial size of 32 also stay as they are. HasPerProcess and HasNative still return true, and InitializeDefaultDomain still calls DoNothing(null).

The declarations live in another part of the partial class, and I rename them there too. That includes _Initialize's body, which sets nativeStartedHere, defaultDomainInitializedNative and defaultDomainInitializedPerProcess. StartupTests reads Module1.ct directly, so it must read domainCount. Any other code that still uses the old names needs a search, because a missed reference will fail to compile rather than act differently.

For tests, the existing StartupTests case should pass unchanged apart from the rename. It records domainCount, makes initialization fail while the loader lock is held, and checks that the counter returns to its starting value and that the message surfaces. That covers the counter rollback. A clean build covers the overload binding. A teardown test that checks the flags are cleared, and that native startup state goes back to uninitialized only when nativeStartedHere was set, would be a useful addition.